The Wi‑Fi network list misbehaves after repeated use. A connected network's status line shows the "connect" action text instead of saying it is connected, which confuses users. Each list refresh and each border draw also leaves graphics objects and old panels alive. Over a long session this can exhaust window or GDI handles. The list should report the connected state correctly and release what it no longer uses.

The border-drawing helper gets a Graphics from pnl.CreateGraphics() and wraps it in a PaintEventArgs, reading back both a clip rectangle and that Graphics from it. It calls ControlPaint.DrawBorder and then returns without disposing that Graphics, so every redraw leaks a device context until the finalizer runs. InitialNetwork calls base.Controls.Clear() and then sets panelList to null. Clear removes the panels but does not dispose them, so each rebuild of the list orphans a full set of panels and their child handles.

A cleaner option would be to draw the border from a Paint handler using the Graphics WinForms supplies. That would restructure how items are painted, so I will only dispose the Graphics after drawing. In InitialNetwork I dispose each panel in panelList before dropping the list, and I skip this when panelList is still null on the first build. SetConnectedItemStatus sets label_status to NW_ITEM_CONNECT, the same text a Connect button would show. It should use NW_ITEM_CONNECTED. That resource key probably needs to be present in every culture's resources, and I still need to check that. A test should connect a network and check that its status reads as connected while its button offers Disconnect. It should also check that refreshing the list several times does not keep growing the handle count.